The native path-planner wrapper and its callers use misspelled or cryptic parameter names: "clearence", "m_it", "cancelationToken" and "mission_psition". These make IntelliSense and code review harder and look sloppy in a public wrapper API. The names should be spelled correctly and be self-describing, and nothing about how the plugin behaves should change.

The wrapper declares the P/Invoke entry p_setPathType with parameters named clearence and m_it. The public setPathType method repeats those names and passes them straight through. I want clearance and max_iterations instead. P/Invoke binds by entry-point name and argument position, not by parameter name, so renaming the extern parameters leaves the marshalling and the native call untouched. The order and types of type, clearance, max_agl, max_iterations and step_size stay exactly as they are. The only outward-facing effect is on C# callers that use named arguments for setPathType. I should search for any such calls, though the project probably calls it positionally.

I'm also fixing the same kind of typos elsewhere in the plugin. cancelationToken becomes cancellationToken in RRTStar.PlanPath, RRTStar.Plan and PlanMission, and the local mission_psition becomes mission_position in the geofence padding loop. These are pure renames. No test needs new assertions, and a clean build plus the existing planning behaviour is enough to confirm it.